The pre-sale / pre-purchase follow-up report classifies rows by the wrong document types. Its "pesh", "tahvel" and "cancel" columns, the matching package ("baste") columns, the row filter and the date-window conditions are keyed to generic row-level types such as sale, purchase, sale-invoice and purchase-invoice rows. They are not keyed to the pre-sale and pre-purchase documents, the deliveries made against them, and their cancellations. The report should count only those documents so the remaining balance is right. The length-zeroing rule and the balance-mode filter must also follow the current enum members.

The query builder makes one SQL string that sums quantities and packages into three buckets. When PishForosh is set, "pesh" uses IsKhoroj with PishForoshSatr, "tahvel" uses IsKhoroj with ForoshSatr, and "cancel" uses IsVorod with KharidnamehSatr. When it is not set, the buckets use IsVorod with PishKharidSatr, IsVorod with KharidSatr, and IsKhoroj with ForoshnamehSatr. The where clause ORs the same three tests together. The date conditions apply the modat offset only to rows matching PishKharidSatr or PishForoshSatr.

The trouble is that these are general row types. ForoshSatr and KharidSatr cover every sale or purchase row, so "tahvel" takes in ordinary sales that never had a pre-sale behind them. The cancel bucket has the same problem: it counts general sale-invoice and purchase-invoice rows rather than cancellations of a pre-document. The report exists to show, per item, how much was pre-sold or pre-bought, how much of that was delivered, and how much was cancelled. So each bucket has to be keyed to its own movement type.

I'll point each bucket at the dedicated members. Pre-sale becomes PishForosh and pre-purchase becomes PishKHarid. Delivery becomes TahvelPishForosh and TahvelPishKHarid. Cancellation becomes CancelPishForosh and CancelPishKHarid. The IsKhoroj/IsVorod direction stays the same in every expression. A pre-sale and its delivery are outflows and its cancellation comes back in; for pre-purchase it is the reverse. That is why the cancel bucket uses IsVorod with CancelPishForosh on the pre-sale side and IsKhoroj with CancelPishKHarid on the pre-purchase side. I'm keeping the query's shape and only changing the type arguments. Another option the code suggests is filtering by document title, but that would duplicate what IsVorod/IsKhoroj already decide from vo_kh and amat.

The same substitution has to go in three more places. One is the quantity and package sums. The second is the top-level where clause: it must OR exactly the three types whose sums are reported, or stray rows will feed the group and its remainder. The third is the AzTarikh/TaTarikh conditions. There the modat-shifted date should apply only to the pre-document itself, PishKHarid or PishForosh; deliveries and cancellations keep their own date. The WithDate branch, which compares factorheader.date directly, stays as it is.

Two more references move to the current members. The rule that reports Tol as zero for count-only items now compares Typecalc against EnTypeCalc.تعدادی rather than BedoneTafkik. The grouping filter chooses between quantity sums and package sums using EnMandeh3faresh.MandehNegationPositive rather than Mandeh. Both carry the same intent under the current enum definitions, as far as I can tell. I still need to check that the meaning really matches for each, since a wrong member there would quietly switch between the quantity and package sums. Other callers in the project are being moved the same way, such as the cardex type, level and d_p kinds, so I should check that nothing here still uses the older names.

For tests, I'd set up one item with a pre-sale, a partial delivery against it, a partial cancellation, and an unrelated ordinary sale. The report should put each quantity in pesh, tahvel and cancel, and the ordinary sale should not appear. I'd repeat this on the pre-purchase side to confirm the reversed direction. With a date range, a pre-sale should be kept or dropped according to date plus modat, while deliveries follow their own date. Finally, with WithBaste on and off, the package columns should follow the same classification or fall back to 0.0.